In the ads UI component's Awake method, the local variable holding the "Content" transform is named `go`. That name suggests a GameObject, but the variable actually holds a Transform. Readers are misled about what it is. It should have a name that says what it refers to, and the behaviour must stay exactly the same.

Awake fetches the ReferenceCollector from the parent UI's GameObject. It takes the "Content" object's transform and stores it in a local called `go`. Then it loops over the AdsCfg configs and builds one AdsItem per config from `go.GetChild(i).gameObject`. The name `go` reads like a GameObject even though the value is a Transform. That is also why `.gameObject` is needed inside the loop, which looks odd. Calling it `content` matches the key it is fetched with and makes the GetChild call read naturally.

This is a pure rename. Only the declaration and the one use in the loop change. The lookups, the loop bound of `cfgs.Length`, and the Close button handler stay the same. The existing behaviour is kept as is: if "Content" has fewer children than there are configs, GetChild still throws. A quick check that the ads panel still fills its items and closes is enough.